When a player starts an adventure whose downloaded file is broken and cannot be read, the game does not recover the way it does when the adventure is missing from the title's content. The player should get the same outcome in both cases: an OK dialog that explains the failure, and after dismissing it, a return to the adventure library. Without that, a single corrupt download can leave the player stuck.

The adventure system loads the adventure through IDataPersistanceSystem.LoadAdventure(localPath) and then reads Adventure.IpId right away to fill in a missing IP id. If the file is broken, LoadAdventure probably returns null. The IpId check then throws before the usual failure handling can run. The missing-content case already reaches the error dialog ("Content not found") and goes back to ChooseAdventureViewModel. The broken-file case needs to take that same path, with the asset-group load failure reported instead.

The smallest fix is to guard the IpId defaulting with an Adventure != null check, so a failed load goes through the normal failure flow instead of crashing in the middle of setup. I would rather not wrap the call in a catch-all here, because that would probably hide the real message. I still need to confirm that later code handles a null Adventure and that it produces the "Failed to load AdventureCacheAssetGroup" text. A valid adventure with an empty IpId must still get the current IP's id.

For the test, I extend the existing download-failure test to cover both failures in sequence. I write a malformed BrokenAdventure.lua ("adventure{") under the data folder's IP_Data/<IpId>/Adventures. Then, for each failure, I dispatch StartNewAdventureAttemptByIpAndId and wait for an OkDialogViewModel whose text contains the expected message. I press OK and wait for the library with no dialog open. Running both cases in one loop also checks that the app recovers fully after the first failure.